The lottery panel's spin and prize code is hard to follow because of its names. The highlight field is misspelled, the spin path is a field called `index`, and the saved path position is a field called `i`. A local loop `i` elsewhere in the class shadows that field. Other locals are just as vague: `r_item_index`, `head`, `pp`, `_prop`, `height`, `args2`, `panel4`. Anyone checking the spin length or the prize lookup has to decode these first. I want clear, accurate names throughout this panel, with no change to gameplay, timing, prize selection or which panels open.

The panel moves a highlight around a 3×3 grid. It follows a 12-entry list of slot numbers, `{ 0, 1, 2, 5, 4, 3, 6, 7, 8, 5, 4, 3 }`, stored in a field named `index`. The current position on that list is an int field named `i`, and it persists between draws so the next spin continues from where the last one stopped. The highlight transform is held in `m_HightLiht`. In the spin coroutine, `r_item_index` is a random value from 6 to 11 that both lengthens the spin and sets how many final steps slow down. `target` is a position on the path, and `count` is the number of steps remaining. Once the spin ends, the prize is built in a dictionary called `head`, wrapped in `_prop`, and shown in a panel called `pp`. `GetTargetIndex` rolls into a local called `height`.

The problem is purely readability. A class-level field named `i` is the worst case. It is easy to mistake for a loop counter in the coroutine's `for (; i < index.Count; i++)`. `GetTargetIndex` also declares its own `for (int i ...)`, which shadows the field. A reader can easily miss that one `i` is shared state and the other is local. `index` hides the fact that the list is an ordered path with repeated slots. That distinction matters in the prize code, which reads `m_ItemList[index[target]]` and not `m_ItemList[target]`.

My plan is to rename only. `index` becomes `m_SpinPath` and `i` becomes `m_PathStep`, which matches the `m_` convention the other fields already use. `m_HightLiht` becomes `m_Highlight`, and `r_item_index` becomes `slowSteps`. In the grant code, `head`, `_prop` and `pp` become `prize`, `prizeInfo` and `getPropPanel`, and `height` becomes `roll`. In the gift button handler, `args2`/`panel2` and `args4`/`panel4` both become `giftData`/`giftPanel`. That is legal because they sit in separate `else if` blocks. I will also update the comments that mention the old names, including the worked example, so they still read correctly: 12 steps, slowSteps 8, target 2 and m_PathStep 0 give 51.

I considered fixing the `"HightLight"` string in `transform.Find` along with the field. I am leaving it alone. The string names a child object in the panel hierarchy, and changing it would break the lookup unless the prefab changes too. Only the C# identifier changes. I am also leaving the expressions untouched: the `count` formula, the 0.05 s delay step, the double semicolon after the highlight position, and the repeated dataMap lookups. This pass should be reviewable as a pure rename, and it matches the naming cleanup going on in the other gift-popup panels.

The main risk is a missed reference. Every use of the `i` field in the coroutine has to move to `m_PathStep`: the wrap check, the loop condition, the increment, the highlight position lookup and the `count` formula. The local `i` in `GetTargetIndex` must stay local. The fields are private and assigned in code, so Unity probably holds no serialized data under the old names. I still need to check that no other class reaches them by reflection or string.

A test should show that behaviour is identical. With a seeded `System.Random`, `GetTargetIndex` should return the same indices as before for a fixed probability list. The step count for a given slowSteps, target and m_PathStep should match the documented 51. m_PathStep should still carry over between two consecutive draws. The granted prize should still be read from the item at `m_SpinPath[target]`.